The parameter names of the private helpers `getFont` and `getColor` are unclear and inconsistent: `strtemp` in one and `StrTemp` in the other. A reader cannot tell what they hold. Rename them to describe the serialized font and colour text they receive, with no change in behaviour.

Both `getFont` and `getColor` take a string that encodes a font or a colour. They split it with a `Regex` built from `separator` and read fields from the resulting array. In `getFont`, index 2 and index 3 are compared to "True" to set bold and italic. In `getColor`, the first field is checked for an "SC:" prefix. The parameters are called `strtemp` and `StrTemp`, which differ only in casing and say nothing about their content. Reading the methods is harder than it needs to be.

The fix is to rename the parameters to `schriftText` and `farbText`. These follow the German wording already used in this code base and make clear that one holds font text and the other colour text. Only the signature and the single `r.Split` call in each method use the parameter, so nothing else inside changes. Because the methods are private and callers pass arguments by position, no call sites should need edits, though a quick search for named arguments is worthwhile. `DefaultColor` keeps its name. Behaviour is unchanged, so the existing parsing tests should still pass as they are.